The Android notification channel setup compares the SDK level against a bare 26 through an int cast, and the notification manager lookup carries redundant parentheses. This is cleanup with no change in behaviour: the version gate should read as the named Oreo level, and the cast should be simpler to read.

CreateNotificationChannel returns early when the SDK level is below 26. Today it does this by casting Build.VERSION.SdkInt to int and comparing it with a literal 26, so a reader has to know that 26 is Oreo. The BuildVersionCodes enum already names that level O. Comparing the enum values directly keeps the same threshold and the same strict less-than, so devices on 26 and above still create the channel and older ones still skip it. The comment above the check already says API 26, and it stays accurate. I could keep the int cast and add a comment instead, but the enum says it directly.

The NotificationManager cast wraps the GetSystemService call in an extra pair of parentheses that does nothing. I remove them. The channel construction and the CreateNotificationChannel call stay untouched. This goes with similar tidy-ups elsewhere in the Droid code, such as renames and dropped redundant expressions. There is no behaviour to test beyond confirming that channel creation still happens on API 26 and later.